Two kinds of test break when the suite runs under Mono. First, the harness cannot see which address the launcher hands to the system to open, so a test for the merchant control app opening the merchant web app cannot pass. Second, once a process has created one of the program's message loops, every later one misbehaves, so the tray menu tests (show and hide game, pairing, password reset) cannot each start their own runtime. The wanted outcome is a harness where a test can check that a given URL was opened, and where many tests can host the program's objects in one process.

Today the static constructor of Harness writes a recording `xdg-open` script into a folder next to the `Opened` file and puts that folder first on PATH. The idea is that every URL the program opens gets appended to `Opened`. Under Mono this never fires. Shell execute on a URL here does not go through `xdg-open`. It only runs a program that it finds on PATH under the URL's own name. So the recorder has to be a script whose path is the URL itself.

I'll keep one hooks folder, derived from `Opened`, on PATH from the static constructor. A test then calls `Opener(url)` before the action, and that writes an executable script at that URL's path inside the folder. I turn "://" into ":/" so the URL becomes an ordinary nested path; probably the file system resolves the program lookup to the same place either way. I also create the parent folders. The script echoes the URL, in single quotes, into `Opened`. That is fine for the constant addresses the tests use, but a URL containing a quote would break it. `Opener` deletes `Opened` so earlier records do not leak into this test, and `WasOpened` checks for the URL as a whole line. Because of that delete, `Opener` must run before the program is started, which is how the merchant control test uses it.

The loop problem comes from Mono's WinForms. It hands every synchronization context's calls to the first thread that made one. The current `Ui` starts a fresh STA thread per instance, installs a `WindowsFormsSynchronizationContext`, builds the `ApplicationContext` there and runs `Application.Run(App)`. For the second `Ui` in a process, its `Send` and `Post` would land on the first thread, which may already have ended. A per-test thread cannot be fixed from outside, so I'll make one static loop thread. It installs the context, signals that it is ready, and calls `Application.Run()` with no context so it never ends. Every `Ui` shares that context.

With no `ApplicationContext` passed to `Application.Run`, two things it used to do now fall to me. A `Ui` builds its app through `Send`, and then shows `App.MainForm` itself, if there is one. Ending can no longer be a thread join. Instead I subscribe to `App.ThreadExit` and set an event, and `Ended` waits on it. That only holds if the program ends through its context's `ExitThread` rather than `Application.Exit`. I still need to check that in `MerchantRuntime` and the launcher's contexts. `Dispose` becomes a synchronous `Send` that calls `App.ExitThread()` and closes the main form. It must not call `Application.ExitThread`, since that would stop the shared loop for every later test.

One thing to watch is that a test which leaves the loop blocked would now stall all the tests after it, not just itself. `Dispose` using `Send` instead of a post followed by a join also means it waits as long as the loop is busy. Before, it gave up after a bounded join.

The tests that should pin this down are the merchant control test and the tray tests. The control test starts the root's merchant control exe, expects it to exit, and waits for `WasOpened` on the merchant address. The tray tests create a new `Ui` with a `MerchantRuntime` per fact in a single process. Showing and hiding the game, pairing, and resetting the password should all pass when run together, not only one at a time.